The monster test suite has no coverage of the arousal (awakening) screen reached from the lobby's item menu. Arousal should consume the matching awake item and raise the monster's awake level on the server. When the player holds none of the needed item, the screen should refuse the operation and send nothing. Without a test, a regression in either path could go unnoticed. Either path failing would cost players items or let them awaken for free. I'd like an end-to-end test that exercises both the successful arousal and the refusal when the item has run out.

The existing MonsterTests cover other lobby flows, such as strengthening, which ends by checking the level label and the ability dialog. They drive the UI through helpers like EnterLobbyWithCards, OpenMenu, Card, Label and Named, tap with UICamera.Tap, and step the engine with EngineLoop. The fake GameServer exposes its State lists and a request Log, so a test can assert both what the client shows and what the server holds. Nothing yet drives LLState_Lobby_MonsterArousal. I want one fact that walks the whole loop rather than several small ones, because the second half depends on the item having been spent in the first.

The plan starts by opening the arousal menu under "item" and tapping the card at index 5, which I take to be Ayame, a ghoul. Before tapping btn_arousal, the MonsterArousalExecution panel should show awake level 0, the item name "Ghoul Awake Seal" and a count of "1/1". I then wait until item 300004 disappears from the server's items. I check that the monster with userInventoryId 5 has awakeCount 1, and that MonsterArousalResult becomes active with Ayame's name. The server-state waits use RunUntil with a cap of 600 rather than fixed frame counts, since the request round-trip timing is probably not deterministic.

The edge case is the empty inventory. After dismissing the result with btn_ok, I select another card, index 1, which I assume is also a ghoul; that fixture detail needs a check. The panel should read "0/1" and the arousal button's UIButton should be disabled. A disabled look alone isn't enough. I count InventoryAwakeItem entries in the server log, tap the button anyway, run 30 frames, and assert the count is unchanged. That pins down that no request goes out. No production code should need to change if the screen already behaves this way.